The cylindrical gear class keeps its own private copies of the ISO, AGMA and plastic materials, the ISO 1328 and AGMA 2015-1 accuracy grades, and the finished and rough tooth thickness specifications. Those values are also held by members the class already has elsewhere, so two copies can drift apart. Teardown then unsubscribes from the private material copies, which may not be the objects actually subscribed. There should be one place that holds each of these values. The finished thickness, rough thickness, finish stock and both accuracy grades should stay public properties under their current names, backed by that single store.

Today the class declares private fields for isoMaterial, agmaMaterial and plasticMaterial, for iso1328AccuracyGrades and agma20151AccuracyGrades, and for finishedToothThickness, roughToothThickness and finishStock. The constructor, the XML loader, the XML writer, Destroy and the release routine all read these fields directly. They also go through the properties FinishedToothThickness, RoughToothThickness and FinishStock. That means a value can be assigned through one path and read through another. The class already has members that carry the same data: roughThickness, finishThickness, finishStock, and the materials ENM, XYUT and MBM. So the private fields are duplicate state, not the real store.

The fix is to remove the duplicate fields and point every use at the shared members. In the constructor and in the XML loading path, the rough specification passed to PZU.CreateDefault and PZU.FromXml becomes roughThickness. The thickness tolerance comes from finishThickness in the XML loading path. When the finished specification carries an overridden ShaperCutterProtuberance, that value goes onto roughThickness, still wrapped as a non-overridden Overridable so it only acts as the starting default. The writer keeps its rule of preferring the field and falling back to the property when the field is null. It now uses finishThickness and roughThickness for that. Release calls Release on finishThickness, roughThickness and finishStock. As the comment there says, this assumes both constructors assign all three.

The properties need declaring explicitly against the shared storage. FinishedToothThickness reads JSFT and writes finishThickness. RoughToothThickness reads HRET and writes roughThickness. FinishStock reads LJET and writes finishStock. ISO1328AccuracyGrades and AGMA20151AccuracyGrades read and write SJMT and PLUT. I keep the getters on the existing accessor members rather than reading the raw fields. Those accessors probably do more than return the field, for example creating a default when it is missing. How JSFT, HRET and LJET relate to the fields they sit beside still needs a look. If a getter does not return what the setter stored, reads after assignment would surprise callers.

For teardown, I could keep separate material fields and keep them in sync. That would just move the divergence problem somewhere else. Instead, Destroy unsubscribes the shared material members ENM, XYUT and MBM with UNS(this, IHGT). The unsubscribe is then made against the same objects and handler that the subscription used, assuming IHGT is the handler passed at subscribe time, which I should confirm. The null-conditional calls stay, since a gear may not have every material kind assigned. The ZWFT accuracy handler removal is unchanged.

The surfaceRoughnessProperties field is untouched, and so are mountingDetails, detailedManufacturing and storedValue. The design group type gains a few small members: TLRT for whether the group is active for this set, NWRT, DWRT to fetch a gear by ID, and CWRT to recalculate after gear positions change. Those are probably what the gear side calls into. Any other code that referenced the removed private fields by name inside this class, in other partial parts or helpers, needs checking, because those names will no longer resolve.

Tests should check several things. Create a gear with default settings, and check that FinishStock is built from the same rough specification object that RoughToothThickness returns. Load a gear from XML with and without a finish stock element, and confirm both paths give a finish stock tied to the loaded rough and finished specifications. Check that an overridden protuberance on the finished side shows up as a non-overridden default on the rough side. Round-trip through WriteXml and reload, and check that thickness, rough thickness, finish stock and both accuracy grades survive. After Destroy, changing any of the three materials must no longer reach the gear's material-changed handling.